When the data table has columns but no rows, the generated XML leaves out every column header, so the export looks malformed or unusable. Headers should still be written for an empty result. Also, the error alert path should not crash when no response came back.

The XML writer opens a "Columns" element and only loops over items_datatable.Columns when the table is non-null and Rows.Count is greater than 0. An empty result set therefore produces an empty Columns element, even though the schema is known. Headers depend only on the columns, so gating them on row count is wrong. I'll keep the null check and drop the row-count condition. Any per-row section should still just iterate nothing when there are no rows, but that code probably needs a look to confirm it doesn't assume rows exist.

Separately, the else branch shows DisplayAlert with response.ResponseMessage. If response can be null there, it throws inside the try, and the catch then handles it instead of the intended alert. Using response?.ResponseMessage keeps the alert working and passes a null message. A test should confirm that a zero-row table with columns yields header entries, and that a null response still shows the error alert.